GetRuinedCount returns the wrong number. When any ruined bearer is active, it counts every active bearer entry instead of only the ruined ones. It also reads a different collection than the bloodied, prettified and blackened counters beside it. It should return how many ruined forms are active in the current context, consistent with those sibling counts.

Right now GetRuinedCount iterates CurrentContext.bearer. For each entry with a positive value, it runs an inner check that builds the set of ruined BearerType values through Approximate.Enum and asks whether any of those has a positive value in the bearer array. That inner check never looks at the element being counted. So the result is either zero or the total number of active bearer entries, depending on whether some ruined type is active. It is never the number of active ruined forms. It also reads bearer, while GetBloodiedCount, GetPrettifiedCount and GetBlackenedCount all read CurrentContext.forms.

The straightforward fix is to write it exactly like its siblings. Count the entries in forms whose value is positive, map each entry's index in forms to the BearerType at that position, and test IsRuinedForm on it. I prefer this to patching the Approximate.Enum version, because all four counters then share one shape and read the same data. Like the siblings, this relies on forms being laid out in BearerType enum order, and the Array.IndexOf lookup deserves a separate look. A test should set up a context with some active ruined forms and some active non-ruined forms, and expect only the ruined ones to be counted. It should also check that the result is zero when no ruined form has a positive value.